The result enums in DataModel have names that tell callers little. OutOfOrderCommitA and OutOfOrderCommitB do not say how they differ, and OlderVersionError does not say what the player has to do. I want clearer names that callers can use. Existing names, numeric values and serialized data must keep working.

Today PersistDeserializeResult has Success and NewerVersionError. The commit result enum has Success, OutOfOrderCommitA, OutOfOrderCommitB and UnhandledException. The version-check enum has Success, OlderVersionError and NewerVersionError. All of these are implicitly numbered int enums, and the A/B suffixes in particular carry no meaning. Renaming the members in place would break every caller and anything that stores or compares the values by name. So I am adding alias members that are set equal to the existing ones: TooRecent, OutOfOrderCommit, ConsistencyBreak, NeedOlderGameVersion and NeedNewerGameVersion. Each alias shares its value with an existing member, so nothing changes numerically. I append the aliases after the current members so the implicit numbering of the earlier members stays put.

There is one catch with aliases. ToString and Enum.GetName on a value that has two names may return either one. Any logging or switch code that depends on the name string needs a look. A switch that lists both an original name and its alias as separate cases will not compile, because they are duplicate labels. The DeserializeApproach enum elsewhere gets the same alias treatment. Tests should pin that each alias equals its original value and that the existing members keep their previous integer values.